The AStore dialogs no longer build. `CommonResource` in `CalleVex.Widget.AStore.Models` is now a type that holds `StringResource`, not a namespace. That breaks every dialog that imports it as a namespace and reads its strings as `StringResource.X`. The error messages on this birth-date and name entry dialog, and on its sibling dialogs, must resolve to the same resource strings as before, so users see the same messages. The widget has to compile again before anything else in it can ship.

Right now this dialog imports `CalleVex.Widget.AStore.Models.CommonResource` as a namespace and reads its strings through the bare name `StringResource`. It does this for the empty-field message (`CAllFieldMullFill`), the invalid first/last name message (`CInvalidInfo`), and the `_timer_Tick` handler, which hides the error area and resets the text to `CAllFieldMullFill`. Now that `CommonResource` is a class, a plain `using` of it is an error, so the file fails to build along with the other dialogs that share the pattern.

I'll change the import to `using static` on `CommonResource` and write each access as `CommonResource.StringResource.X`. The static import on its own would already bring the nested `StringResource` into scope. I still want the full qualification, because I'm also pulling in `CalleVex.Common.Util`, and a bare `StringResource` could clash with a similarly named type from another import. The explicit path removes any doubt about which resource class supplies the text. This file already imports `CalleVex.Widget.AStore.Models`, so the short `CommonResource` name resolves. Sibling dialogs that lack that import need it added.

The same edit has to go into every dialog that used the old namespace import: the email/password check, both coupon dialogs, and the find-email result. Anything else referencing the old namespace still needs a look. Behaviour should not move at all. The same keys feed the same text blocks. A test should drive the empty-field path, the invalid-name path and the timer tick, and confirm that each sets the expected resource string and error-area visibility.